The test harness's socket client writes and reads the length-prefixed wire format with its own code, separate from the real client's. If the format changes, the tests can drift from what the client actually does. The harness should send and receive exactly the way the real client does.

Today the test client's Send serializes the message and makes two writes on the NetworkStream: a 4-byte BitConverter length, then the body. Its Receive wraps the stream in a BinaryReader, reads an Int32 length and then that many bytes, and casts the result to CommonProtocol. The real client in Communication.Client builds the same frame separately. It reassembles incoming bytes with SplitBytes, which handles partial and coalesced reads. So the same format is coded twice, and the tests exercise only their own copy. I want one place that defines the format. I'll pull the client's framing and its read loop out as public static methods taking a Stream and a callback, keep the instance Receive as a thin wrapper, and have the harness call those statics.

Some things change for the harness. Send becomes a single write of the whole frame. Receive now ends when Read returns 0 rather than by an exception. The removed client code skipped anything that was not a CommonProtocol, where the harness cast threw; the new static probably keeps the skip, but I need to check. The harness's using switches from Communication.Common to Communication.Client, so I should confirm nothing else there still needs Common. Tests should cover a round trip over loopback, two frames arriving in one read, and one frame split across reads.